The global settings class currently only builds against recent .NET because it relies on a few newer library overloads: the static MD5 hashing helper and string splitting by a single char with a count or by a string separator. We also need to build this code against an older framework profile, where those overloads do not exist and compilation fails. The class should compile there while behaving the same: identical MD5 hex output, identical query-string parsing, and identical parsing of "(x, y)" and "RGBA(...)" value strings. The plain explanatory comments on public members should also become proper XML doc comments so they show up in tooling.

GlobalClass mixes configuration lookup with small helpers. MD5Encrypt hashes the UTF-8 bytes with MD5.HashData and hex-formats each byte. The query-string reader splits each pair with pair.Split('=', 2). ParseValues takes the text after the first '(', trims the trailing ')', and splits on the string ", ". All three calls use overloads that only exist in newer .NET, so on an older target the file fails to compile even though nothing about the logic depends on them.

For the hash, I use MD5.Create().ComputeHash, which is available everywhere and returns the same digest bytes, so the x2 formatting loop needs no change and the lowercase hex output stays identical. For the query string, Split(new char[] { '=' }, 2) is the older equivalent and keeps the semantics of splitting at the first '=' only, so a value containing '=' still comes through whole before Uri.UnescapeDataString. I'd rather use these direct equivalents than rewrite parsing by hand with IndexOf, since that just adds code that needs its own testing.

ParseValues is the subtle one. Instead of the string-separator overload I split on the ',' char. That leaves a leading space on every part after the first, e.g. " 2.000". float.Parse with the default number styles accepts leading and trailing whitespace, and the numbers are written in invariant format so there is no comma decimal separator to collide with, so results should be unchanged. It is also slightly more forgiving of input without the space after the comma.

The doc-comment conversion is cosmetic but worth doing while I'm here: the class summary, EscapeURL, ParseValues and SetProductMenuAndContent get summary tags with the same Chinese text. Other files probably use the same newer overloads and need the same treatment, which I still need to check. Tests should pin the MD5 hex of a known string, that a query value containing '=' is returned intact, and that both "(1.000, 2.000)" and "RGBA(1.000, 0.000, 0.000, 1.000)" parse to the expected floats.